The task pane code is harder to read than it needs to be. The VisibleChanged handler names its arguments param0 and param1, and the pane switch stores its result in a throwaway local before assigning it. The wish is clearer names and less noise, with behaviour unchanged.

This is part of a wider readability pass. The same kind of cleanup is happening elsewhere: renaming `dumb` to `unused`, `lYes` to `yes`, and a parameter `ProductName` to `productName`. In this file the lambda attached to `docDialogTaskPane.VisibleChanged` takes `param0` and `param1`, which say nothing. The standard event-handler names are `sender` and `e`. The body does not refer to either parameter, so renaming them cannot change anything. I only need to make sure no enclosing scope already has a local called `sender` or `e`, because C# would reject the shadowing.

Further down, after `currentTaskPane.CustomTaskPane.Visible` is hidden when `forceReallocate` is false, the code puts `getNewTaskPane(file)` into a local `tp` and then copies it straight into `currentTaskPane`. Assigning directly drops the extra step. The call still happens once, at the same point. No test should change. A build plus a quick manual check that the pane still switches and the dialog visibility handler still fires is enough.